Several types in the circuit-tree code have names that say nothing about what they are: the per-language description table, the generic component collection, the component library passed into loaders, the file I/O helper with its password and validation delegates, and its catalog-article entry. Anyone reading the collection walks or the circuit-loading entry point has to go and look each one up. Give these types descriptive names across the whole project so call sites read plainly. Behaviour must stay exactly the same: nothing that loads circuits, collects components or applies description tags may change.

This file refers to four types whose names are unclear. One is SharedResources._c11f_, the description table that _f2595_ returns and whose _f190f_ dictionary supplies display tags. Another is FTCircuit._cee_<T>, the list type every component-collecting walk builds. The third is _c166_, the component library handed to _f3289_. The last is _c1eb_, the file I/O class that _f3289_ creates, whose AskForPasswordDelegate and ShowValidationMessagesDelegate appear in that method's signature. None of these names says what the type is, so a reader of _f2173_ or the terminal, cable and coil collectors can't tell the argument is just a component collection without jumping to its declaration.

I'm going to rename the types at their declarations and update every reference: LanguageColumn, ComponentList, ComponentLibrary and FTFileIO. The nested members go with them: the catalog entry becomes FTFileIO.CatalogArticle and the bitmap callback becomes RenderFileBitmap, which other files use. One alternative is a using alias per file, but that leaves the declarations with unclear names and must be repeated everywhere. Adding new types with wrapper conversions would change behaviour for nothing. A real rename is the only route that makes every signature self-describing.

In this file the work is mechanical but spread out. The description-tag method changes its local's type. _f2173_ changes its parameter type. Every collector changes the declaration of collect and its construction. That covers the lazily created lists in the subtree walk and in the Terminal, TerminalStrip, Cable, _e139_, _f26cf_ and _e133_ walks, and the eagerly created ones in the later walks. _f3289_ changes its library parameter, its two delegate parameter types, and the local it constructs from _f808_. I have to keep each walk's logic exactly as it is. The lazy collectors create the list only on the first match, so a tree with no matches gives back null and not an empty list. Callers probably depend on that null, so the rename must not turn lazy creation into eager creation. The same holds for the _f2009_ exclusion in the coil walk and the lock(circ) blocks.

Some spots need care. ComponentList is generic, and outside this file it is also used as ComponentList<long> for cross-reference IDs, so the new name doesn't fit that use perfectly, but the type itself doesn't change. The delegates in _f3289_ are written with the full GalriVia namespace and default to null, and both stay that way. Anything that finds these types by name through reflection, serialized type names or designer files would break quietly. That still needs a look before I call the rename safe to ship.

Beyond this file, the same renames have to land wherever the old names appear: the tree update and reload methods that take the library, the translation routine that builds a dictionary of catalog articles, the export code in the other namespace that builds the file helper for its save dialog, and the graphics layer primitives. Since the build fails on any reference I miss, the compiler will find the rest for me.

Testing is mostly a clean build of the whole solution with no warnings about leftover old names. On top of that, I want a behavioural check. Each collector still returns null for a tree with no matching components and the matching components otherwise. _f3289_ still loads a circuit file with the password and validation callbacks passed through. Description tags still fall back to the text when there is no table entry.